Errors caught in this widget's three exception handlers are traced under the generic VSGUIWidget component. The trace switch should instead belong to the feature area this widget serves, the XML schema tooling. Then enabling tracing for that area captures these stack traces, and the widget is attributed the same way as the other widgets being regrouped under their owning designers.

Right now each of the three catch blocks in this class does two things. It passes ex.StackTrace to VSTrace.WriteLineIf, gated on the TraceError level of the VSComponent.VSGUIWidget switch. It then calls VsaiDB2Trace.FncData with its own function id, which is 372, 371 and 370. The cause of the problem is the VSComponent choice. Someone diagnosing the XML schema feature turns on that area's switch and still sees nothing from this widget. The fix is to point all three handlers at VSComponent.XmlSchema.

I am keeping the FncData ids and the rest of each handler unchanged. The only thing that should move is which trace switch gates the message.

The same retagging is happening across other widgets, each moving to its designer's component, such as FunctionDesigner, OLEDBTblFunctionDesigner or DataViewDesigner. Those files are handled on their own. XmlSchema probably already exists in the VSComponent enum, but I should confirm that before building. I should also check whether anything else in this class still uses VSGUIWidget, for example an EnterIf or ExitIf call, so the class ends up with one consistent component.

A test should pin down two things. With only the XmlSchema switch set to error level, a fault in any of the three methods writes its stack trace. With only VSGUIWidget enabled, nothing is written.